Learning only remembers exact per-product supplier codes, so a product never searched before gets no supplier code at all. When several products of one brand are found at a supplier under the same code shape, that shape should be learned and applied to unseen products of the brand.

Today the learning test feeds a search outcome and checks that `learning.Current.Select(integration, product)` returns the exact code "BX 12345" for that one product. Nothing generalises beyond products already seen. Suppliers usually build codes as a brand prefix, a separator and the manufacturer number, so once three MANN products show up as "MN-" plus the number, W799 should resolve to "MN-W799" without a search. I want this learned in the shared state next to exact selections. It should be driven by evidence that is queued and processed in the background, like the outcomes already are, and not by searching again.

The test should queue three evidence items for W712, W713 and W714 with prefix "MN", separator "-" and the match flag set. It then waits until the integration's progress entry is active and checks brand, prefix, separator and a confirmed count of 3. Finally it asserts that `SelectLearned` yields exactly one candidate, "MN-W799". The threshold edge still needs care. Fewer than three confirmations should probably leave the pattern inactive, and conflicting shapes shouldn't activate one.